Every test that starts the game has to stub the hall's leaderboard request, because the hall asks for the ranking each time it starts. Right now the web tests do this through their own local helper, and the login/hall startup test wires up the same empty-list reply by hand. Any new test class, or any test that forgets the stub, ends up with an unanswered request. The test harness should give every test an empty leaderboard by default, and a test should still be able to supply its own reply when it cares about the ranking.

Today the web test class has a private static `Start` that builds a `Harness` whose web callback first stubs "Poker/Majiang/getRank.json" with an empty data list and then runs any caller-supplied callback. Most tests in the class go through `Start`, whether with no arguments, with a script, or with extra web stubs. Separately, `StartSetsEverySingletonAndLoadsTheDataFiles` in the login/hall tests builds its `Harness` with an inline callback that stubs the same URL. So the same fact, that the hall fetches the ranking on every start, is encoded in two places, and any other test class would need a third copy.

The cleaner home for this is the `Harness` constructor. It already registers a default for "Poker/Game/getVersionConfig.json" before invoking the caller's `web` callback. I'll register the empty leaderboard right next to that, also before `web?.Invoke(this)`. Ordering matters here. Because the default is set first, a test that passes its own getRank reply in the callback overrides it, assuming `Web` replaces an earlier registration for the same path the way the version config default is meant to be overridable. That's worth a quick look in `Web` itself. Tests that call `h.Web` after construction, like the recharge or match-record ones, only add other URLs, so they're unaffected.

I considered keeping `Start` and making it public or shared instead. But that still leaves a second way to construct a harness, and nothing stops a test from calling `new Harness()` directly and missing the stub. Putting the default in the constructor makes the right thing automatic. I'll keep the exact JSON the web tests used, with "result" as the string "200". The login test used the number 200, so the default now differs from what that test sent. Probably the hall treats both the same, but it should be confirmed.

After that, `Start` goes away, and each call site becomes `new Harness(...)`. The only web stubs left in those callbacks are the ones that matter to the test itself, such as the scroll message in J7. The login test drops its inline callback entirely. There's one edge case: a test that actually wants a non-empty ranking still supplies it through the callback and wins by ordering. No test here does that, but the comment on the default should say it is overridable.

The existing tests pin the behaviour down. The startup test still has to pass with a bare `new Harness()`, and the web tests must behave the same without the local helper. If the default weren't registered, the hall's rank request would go unanswered and those starts would show it.